Several painting tests each carry their own copy of the same check: paint the view, apply a property change, repaint, assert that the picture differs, and repeat. The AirHorizonUI test is one of them. The copies drift apart in details such as failure messages and size handling. Each test should state which property changes must show, and this check should live in one shared place. When a change fails to show, the failure should say which change it was.

In the AirHorizonUI test today, a local function `Changes` captures `before`, runs a setter, repaints with `Paint(ui)`, and asserts that `Difference(before, after) > 0` with no message. It is called nine times. The final `before` is then used to count cyan sky pixels. The GraficoXY test has the same local function, and the dashboard test has a loop over a list of setters. WheelAndTankUITests has a private `EachChangesThePainting`. I'll move that helper into the shared `Pixels` class, next to `Paint` and `Difference`, so every test uses one version. It has an overload that takes a width and height, because the dashboard paints at 800 by 400. It returns the last painting, because callers like this one still inspect it, and its failure message names the index of the change. Moving it also means `Pixels` needs `using Xunit`, and the private copy has to go so calls resolve cleanly.

For this test, I pass the nine setters in the same order and run the sky-colour count on the returned bitmap. Order matters. Each assertion compares against the painting just before it, so reordering could hide a change that only shows in sequence. The behaviour is unchanged, except that a failure now reports which change did not show.